When a winner breaks the pot and then shares to Facebook after the pot animation has played, the share is posted as an ordinary win, and the pot's gold is missing from the shared total. The share should still be a pot win and include the pot value.

DisplayShareScreen decides the wall post type and the shared gold from the panel field isPotBroken. The pot animation clears that flag once it plays. So if the player presses share after the pot has flown off, the post type falls back to Won and the gold is only gameOverData.Vault. For example, vault 500 with pot 200 shares 500 instead of 700. The flag tracks animation state, not the outcome of the hand, so it is the wrong thing to read here. gameOverData.PotTaken records the result and is not touched by the animation. I'll use it for both the type and the gold.

I'd rather not change the animation's reset of isPotBroken. Other code probably depends on it to avoid replaying the animation. The test should break the pot by throwing the false joker, wait until WinnerPotAnimated is active, call ShareClicked, and check that the uploaded share ends in the pot-won type.